With the 駅 → ホーム (platform) or 車庫 (yard) tool, a double click on one point of a rail should do nothing: build nothing, charge nothing, and keep the start point it set. Today the second select can go ahead with no valid price. After a double click, a select at another point of the same rail should still build from the kept start, at the cost shown.

For tools 11 and 12, execTool calls constructFoBuild straight away and trusts m_sqwCost. That value is only refreshed by renewToolCost, which runs through renewCostForm on a tick. In a double click the second select comes with no tick between, so the build runs on whatever was last priced. It also runs on a span that starts and ends at the same point. The rail tool already guards this case. The platform and yard path does not.

I will make renewToolCost mark this case: when the cursor cell (m_sdwa[13], m_sdwa[14]) equals the start (m_iFY, m_iFX), m_sqwCost becomes -1. execTool then reprices itself before building and returns when the cost is negative. Putting the check in execTool alone would miss the stale price, because only a fresh pricing makes sure the cost matches where the cursor is now. Returning early leaves the start point set, so the next select can use it.

The test runs both tools, each on its own rail. Two execTool calls on one point must leave the fund and FoBuild.size() unchanged. Then I move the cursor along the same rail, run one tick and press ENTER. The cost shown must be positive, the fund must drop by exactly that amount, and exactly one FoBuild must be added.